Since another type also called NewsFeedStory became visible in the same scope, references to the news config's NewsFeedStory in the news UI probably no longer compile or may bind to the wrong type. Every news-story reference should resolve unambiguously to the news config story, so the contact-us, news feed and chat rotator screens keep building and working.

In ContactUsCategoryDialog, a category's newsFeedId is looked up with Config.NewsConfig.GetStoryById. The resulting story goes to LoadNewsTask, which holds a QuickLoad transition while the feed prepares. Both places name the type as bare NewsFeedStory. The likely cause is a second type with the same simple name, which makes that bare name ambiguous or resolves it to the wrong class. The fix is to write the type out as com.torvinex.wolf.newsconfig.NewsFeedStory wherever it is used. The config APIs return that type, through GetStoryById and, in the sibling files, GetStories, GetPinnedStories and GetChatRotatorStories.

A per-file using alias would also work, but I am fully qualifying each use, which makes every reference explicit. The same edit has to go into NewsFeed, ChatRotator, NewsFeedButtonContainer, NewsFeedSelectorButton and NewsFeedButton, including generic arguments such as ItemGrid.Populate and the List declarations. NewsFeedStoryItem stays unqualified, and I still need to confirm that it does not clash as well. For a test, the project must build with both NewsFeedStory types visible. A category with a newsFeedId should still open its story.